The voucher export has three problems. Clicking OK with only some of the three voucher start numbers filled in goes through, because the "请输入凭证起始号！" prompt appears only when all three are empty. The shared cash-in-card voucher can be wrongly emitted or skipped depending on whatever claim happened to be processed last. And the bank credit line for a bank-paid detail carries the amount with tax taken off. Every start number must be required, the cash voucher must appear exactly when one was built, and the bank credit line must use the full amount including tax.

In btnOK_Click the guard combines the three ultNumber Value checks with AND, so the "请输入凭证起始号！" prompt only appears when every start number is null. Filling in one field lets the export run with the other start numbers missing. Changing the check to OR makes each start number required, which is what the prompt wording implies.

After the loop, whether the shared cash-in-card voucher gets its attachment count and is finished is decided by the _bIsCashInCard field. That flag is never cleared before the "开单" branch for a normal claim, so its value leaks from earlier claims, and at the end it reflects the last claim processed rather than whether a cash voucher exists. I reset _bIsCashInCard to false at the start of that branch so each claim's handling starts clean. For the final check I use CashVoucherNode != null rather than the flag, because the node existing is exactly the condition under which finishing it makes sense. It probably is only created for cash-in-card claims, but that creation path still needs a look to confirm.

In the detail loop, the bank-pay credit row copies Detailrow.ItemArray, and Money on the detail has already been reduced by tax earlier in the method. The offsetting bank line should carry the full amount, so I set newRow.Money to Detailrow.Money + Detailrow.Tax after the copy; the detail row itself keeps its reduced value. A test should cover a batch where a cash-in-card claim is followed by a normal claim, expecting exactly one cash voucher. It should also check that a taxed bank-paid detail yields a credit of Money + Tax, and that leaving any single start number empty blocks the export.